PolCycleTime still pulls its language resources, such as the "DemoVersion" caption, from the shared Telvibex.Common.Language library. Those texts and the language lookup should come from PolCycleTime's own language project, so the application owns and localizes its strings consistently.

In this view, the handler calls InteractorCycleTime.Instance.CheckAgainstDemoVersion. If the message it sets through its out parameter is not null or whitespace, the handler shows it in a MessageBox whose caption is Telvibex.Common.Language.Properties.Resources.DemoVersion. The file also imports Telvibex.Common.Language at the top. Other places across the solution are being moved to PolCycleTime.Language in the same way, both for Resources.DemoVersion and for Get.Language.IetfLanguageTag. So this file has to follow, or it would keep depending on the old library.

I swap the using for PolCycleTime.Language and point the caption at PolCycleTime.Language.Properties.Resources.DemoVersion. I keep that reference fully qualified, as the other call sites do, so a short Resources name cannot be ambiguous. PolCycleTime.Language has to provide a DemoVersion key. Any other identifier this file resolved through the old using still needs a look, because it must also exist in the new namespace. A test should check that the project builds and that the demo message appears with the localized caption in both German and English.